The Scope code scatters magic values across several classes. Examples are the 50-ohm resistance for FFT conversions, the "Binary Arithmetic Math" function name, the tier-two window identifier strings, the "ch " source prefix and the 8 vertical divisions. Each should be defined once so the copies cannot drift apart.

In this file, the frequency-domain graph settings are built with a literal 50d as the FFT resistance. The software-channel factory picks the binary arithmetic branch by comparing specification.Function with the literal "Binary Arithmetic Math". Other Scope classes do the same kind of thing. The tier-two identifiers "ChannelSettingsIdentifier" and "SoftwareChannelSettingsIdentifier" are typed out both where a panel is registered and where it is looked up. The divisor 8 appears both in the volts-per-division conversion and in the trigger step calculation. A typo on either side of a string match fails silently.

I route each value except the math function name through one shared Constants class. For the math function name, BinaryArithmeticMathChannelSpecification.MathFunction is the better source, because that specification owns its own name. The values themselves must not change: the resistance stays 50, the identifier strings stay the same text, and the number of divisions stays 8. Tests should check that a binary arithmetic specification still creates its channel, and that the FFT settings still report the same resistance as before.